The project wrapper exposes nothing about which domestic water or gas standard a project is designed by, and nothing about a transaction an add-product command already has open. Calculations such as the pipe diversity factor need both the standards and that transaction, so both should be readable from the wrapper.

Today CRevDocument wraps a Revit Document and exposes no project-level design settings. The new pipe diversity calculation chooses its simultaneous-flow rule by medium, and for domestic water and gas the rule depends on the standard chosen for the project. Those standards live on Project Information under the new shared parameter ids PROJECT_DOMESTIC_WATER_STANDARD and PROJECT_GAS_STANDARD. I am adding two read-only int properties backed by one private helper. The helper reads through CElementParameters.tryGetValue and returns 0 when ProjectInformation is null or the parameter is missing. Callers can then treat 0 as "unset" and not have to deal with exceptions.

Add-product commands open their own transaction, so I am adding a settable activeTransaction property where such a command can leave it for other code to find. I am not adding lifetime management to it. Tests should check three things. Each standard reads back the value set on Project Information. Each reads 0 when the parameter is absent. The two ids map to their own parameters and are not swapped.